The designer view model for data sources still refers to the old member names of the data set status enumeration and of the help context keys for the multi-context edit window. These no longer line up with the current definitions, so the code does not agree with the enums it depends on. The data set checks, the refresh of missing data sets, the refresh command and the data source context edit dialog should keep behaving as before, now expressed against the current enum members, so the designer builds and works again.

Today the view model compares each DesignDataSetDefn's Status against DesignerUtility.DesignDataSetStatus.Error in three places. The first is the loop that reports whether any data set of any data source is in that state. The second is the refresh loop, which skips placeholder rows without a name and data sets without command text. The third is CanRefreshDataSet. After a successful TryRefreshFields the code sets Status to DesignDataSetStatus.Valid. The edit-context action for the selected data source opens an EditMultiContextWindow with HelpContextKey.DataSource. Related files are moving to new member names in the same way: ImageSourceEnum.Embedded, External and Shared; SettingValueType.DateTime and Boolean; BlockLayoutType.Floating; and new help keys such as ReportSaveAs and Designer. I read the status enum the same way. Its "needs refresh" member is now Missing and its good state is Ok.

The fix is a direct mapping. Error becomes Missing in every comparison and Valid becomes Ok in the assignment. The surrounding logic stays the same: the name check, the command-text check and the UpdateItemsDesignFields call before the status is set. I do not want casts to int or string comparisons to bridge the names. They would hide any later reordering of the enum. Named members let the compiler catch the next mismatch. For the help key, DataSource has no obvious counterpart among the keys the neighbouring files now use. I plan to use HelpContextKey.DesignReport for the data source context dialog. That probably changes which help topic opens, so I should check it against the help key definitions rather than assume it is one-to-one.

Other callers of DesignDataSetStatus probably need the same treatment, and so do XAML bindings or converters that name these members as strings. I will search for every remaining use of Error and Valid on this enum. A test should pin down a few things. A data set in the Missing state with a name and query text is refreshed and ends up Ok. A Missing placeholder row without a name is skipped. CanRefreshDataSet returns true only for Missing and false for null or Ok.